The analytics service always sends events and registration to one hard-coded collector address, so every environment reports to the same place. The collector's base URL should come from the SDK config (TitanUrl), next to TitanKey. That lets each build point analytics at its own collector.

Today AnalyticsService builds eventsUri and registrarUri as field initialisers from a fixed collector host with /event and /register. The config loader already reads TitanKey, and startup code copies it into the static ApiKey before the component is added. I'll add a matching static CollectorUrl, fed from a new TitanUrl config entry, and build both URIs from it plus the two paths. I'm keeping it static like ApiKey rather than threading it through a constructor, because the instance is created as a component and the setup code already works by setting statics first.

Because field initialisers run when the component is created, CollectorUrl must be set before the component is added. The doc comment says so. If the value is null or empty, or has a trailing slash, new Uri either throws or makes a doubled slash. That is worth a look, and probably worth a test that pins the exact /event and /register URIs. Separately, the flush loop only enumerates PersistedBatches, so I'm loosening its local to IEnumerable<string>.